The mapping attributes on the Osoba entity fields are written with long fully qualified names, while the class attribute above them uses the short form. This makes the mapping hard to read and inconsistent. The fields should read cleanly, with no change to how the table maps.

Osoba is already marked with the short Table attribute. Each of its five fields (Id, Imię, Nazwisko, Wiek, NumerTelefonu) instead uses global::System.Data.Linq.Mapping.ColumnAttribute. The fully qualified form is noise: it has the same meaning as the plain Column attribute. I'll switch every field to the short Column form and keep each argument as it is: Name = "Id", IsPrimaryKey and CanBeNull on Id, CanBeNull false on the three required fields, and CanBeNull true on the nullable int? NumerTelefonu. That way the generated mapping stays identical.

Because Table already resolves unqualified, the System.Data.Linq.Mapping namespace is probably already imported in this file, so no using needs adding. I still need to check that no other imported namespace also defines a ColumnAttribute, such as the data-annotations schema namespace. If one does, the short name becomes ambiguous and the build fails. A test should confirm that querying and inserting Osoba rows behaves as before, including a null NumerTelefonu.